The settable properties of the Modbus data address (start address, number of elements, data type, end of block) are guarded by the tag Write permission. So are address settings in other drivers and stores, and many of those use yet another permission. As a result, who may edit a tag's address is inconsistent, and it gets mixed up with who may write tag values. Editing address settings should require the tag-update permission everywhere.

Right now StartAddress, NumberOfElements, DataType and EndOfBlock on this Modbus address carry MonCallerAccess with MonPermission(MonTagPermissions.Write). Write reads like permission to write a value to the tag, not to reconfigure where the tag points. Across the other addresses the same kind of setting is guarded by Write, Edit, Configuring, Detail, UpdateSettings or even ReadTag. A user's ability to change an address therefore depends on which driver backs the tag. I want one rule: changing an address is updating the tag, so every such setter should demand MonTagPermissions.UpdateTag.

I am only swapping the permission argument. The validation attributes, DisplayName and JsonProperty("SA") stay as they are, so serialization and validation behave the same. The same substitution goes into the S7, SNMP, IEC 60870, OPC UA, REST/data-connector, Pgsql and Influx addresses. Some of the OPC UA ones currently put the permission on MonCallerAccess itself and should take the separate MonPermission attribute instead. Any `using` that only existed for the old permission can go. A test should check that a caller with UpdateTag but not Write can set StartAddress, and that a caller lacking UpdateTag is rejected. Existing role setups that grant only Write probably need a look.